In the document-creation method, the local that saves whether the caller asked for a buffered document is named `tmp`. That name hides its purpose, and the method has a two-session flow that depends on it. Give it a name that says what it holds, with no change in behaviour.

Right now the code copies `dokNag.CzyBufor` into a local called `tmp` before the API session starts. The document is then always built in the buffer. Near the end, `if (!tmp)` decides whether a second session reopens the saved document and applies the state the caller asked for. The comments already explain this flow, but a reader who meets `tmp` far down the method has to scroll back to learn what it means. Naming it `czyBufor` matches the property it copies and the Polish naming used around it, so the later condition reads plainly.

This is only a rename. The value, the point where it is captured and the negated check all stay the same. I prefer a clear local over reading `dokNag.CzyBufor` again at the end, because `UstawBufor(true)` probably changes that buffer state during the method, so the value at the start is what matters. I still need to check that nothing else in the method uses `tmp`. No new test is needed beyond the existing ones still passing.